ModuleManager's local names are terse and inconsistent, which makes the module registry harder to read than it needs to be. Loop variables are single letters like m and t, GetModule<T> keeps a throwaway type local, and the freshly created instance in GetModule is called "model" even though it is a Module. I want the locals renamed so they say what they hold, with behaviour left exactly as it is. The same clarity pass is under way across the project.

ModuleManager keeps a dictionary from Type to Module. GetModule<T> stores typeof(T) in a local before forwarding to GetModule(Type), which creates a missing instance with Activator.CreateInstance and adds it to dic. That new instance is named "model", which misleads readers because the class deals in modules, and the private method is itself called CreateModels. Init, GetObjectData and CreateModels each iterate with m or t. I'll inline typeof(T) into the GetModule call, rename "model" to module, and use module and moduleType for the loop variables. This matches how the other files in this cleanup are being tidied: descriptive locals, no semantic change.

I'll leave member names alone, including CreateModels and the misspelled modulelList field. modulelList probably feeds the serialized data through this.Serialize, and any public name may have callers elsewhere, so touching those needs its own look. One edge case needs care in Init. It already declares a second loop variable named module over dic.Values, and renaming the first loop's m to module is still legal C# because each foreach scopes its variable to its own body. In CreateModels, the inner local module sits beside the loop variable moduleType, so they don't clash. No test should change, since lookup, lazy creation and serialization round-trips behave as before. A successful compile is the main check.